In the favourites tree, dragging a node and dropping it just before or just after itself does not leave it in place, even though nothing should change. Such a self-drop should be a no-op: the node keeps its position and the drag ends cleanly.

Today ParentInsertChildBefore and ParentInsertChildAfter always call PrepareMove first, which detaches the dragged node, and only then look up the index of drop.oldchild in Nodes. When the drop target is the dragged node itself, oldchild is already gone from the collection. IndexOf probably returns -1, so the index >= 0 branch is skipped and the node is left detached or placed wrongly. I could special-case the missing index after PrepareMove, but that would mean reinserting something that never needed to move. It is simpler to spot the self-drop up front by comparing references between drop.element and drop.oldchild, and return before PrepareMove touches anything.

I also set drop.SourceDeleted to true on that early return. I expect the drag source checks this flag and would otherwise delete or duplicate the original node. That belief still needs a check against the caller. Both the Before and After paths need the same guard. A test should drop a node before itself and after itself, then assert that the node's index and the parent's child count stay the same and that SourceDeleted is true.